The notification popup only looks right on a monitor whose working area starts at the top-left corner of the desktop. On a secondary screen, or when the taskbar sits at the top or left, the window slides in and out at the wrong place, sometimes off that screen entirely. It should rise from and sink back to the bottom-right of whatever screen it is on. Separately, scraping crashes when a tweet node lacks a data-key attribute, and such nodes should just be skipped.

Right now the form reads the current screen's WorkingArea Width and Height and uses them as if they were absolute coordinates. The starting Top is set to screenHeight, Left to screenWidth - Width - 20, and the slide-in and slide-out transitions animate Top to screenHeight - Height and screenHeight + Height. That only works when WorkingArea.Top and WorkingArea.Left are zero. On a monitor placed to the right of or below the primary one, or with a docked taskbar that shifts the working area, the popup lands in the wrong spot. The fix is to add WorkingArea.Left and WorkingArea.Top as offsets in all four places, so the starting position and both animation targets stay consistent with each other. Adding the offset in only one spot would make the window jump at the start of an animation. I could use WorkingArea.Bottom and Right instead, but keeping the existing width and height variables with an added origin keeps each formula easy to recognise.

The old-key collection reads tweetNode.Attributes["data-key"].Value directly. When a node has no such attribute, the indexer probably returns null, which throws. I'll add a null check so those nodes are skipped rather than aborting the whole scrape. This goes along with the Facebook parsing moving to GetAttributeValue for data-time. A test should place a screen at a non-zero origin and check the computed Top and Left, and it should feed a tweet node without data-key.